The message-box test helper answers every dialog with a single button text, so a test cannot get through both the save confirmation ("OK") and an overwrite prompt that offers no "OK" button. I want tests able to hit the "file already exists" path of the level editor and keep the existing file.

Today `Odpowiadaj` takes one string. On each 20 ms timer tick it finds every visible `MessageBoxForm`, records the text from its `msgbox_text` field, and clicks the first button whose text equals that string. A dialog whose buttons don't include it makes `First` throw inside the tick handler. The level editor test saves once and sees "Zapis udany!". Saving again under the same name probably brings up a yes/no question, which has no "OK" button. So one answer per run can't serve both dialogs.

I'll change the parameter to a `ParamArray` of button texts and click the first button found whose text is in that set. Calls that pass one string still compile and behave the same. Picking by button order rather than argument order is fine as long as no dialog carries two of the listed texts. The test then passes "OK" and "No" and asserts both messages, in order.